This key-file helper class is hard to read in a few places. The table of hex nibble values wraps every entry in an explicit byte cast, and that noise buries the simple 0–15 sequence. The key-file writer in the key-generation routine and the key-file reader in loadKey are both named out_Renamed, which is an unclear name, and on the reader it is plainly wrong. I'd like these cleaned up so the code says what it does. Behaviour must not change at all: the same key bytes get written and read back, and the same table values are used.

The class holds a _HEXBA array whose sixteen entries are each written as (byte)0 through (byte)15. C# already converts integer constants in a byte[] initializer implicitly when they fit the type, and every value here is in range, so the casts add nothing. I'll drop them. The array keeps the same length, order and values, and _HEXCA, _HEXCONSTANT and everything that indexes _HEXBA stay as they are. I'm also fixing the missing space in "(byte)10,(byte)11" that made the second row look uneven.

The key-generation method creates a BinaryWriter over a FileStream on keyFilenameS, writes provider.Key and closes it. loadKey creates a BinaryReader, reads single bytes until EndOfStreamException, then copies them into a byte array. Both locals are called out_Renamed. The name is unclear, and for the reader it suggests the opposite direction. I'm renaming them keyWriter and keyReader. Each is a local used only inside its own method, so no other file or member is touched, and the two names can't collide because they live in separate methods.

I'm keeping the scope narrow on purpose. The code invites larger fixes: a using block so the writer and reader are always disposed, File.ReadAllBytes in place of reading until an exception, and FileMode.Create in place of OpenOrCreate, which leaves stale bytes if an existing file is longer than the new key. All of those change behaviour and belong in their own change with their own review. A cleanup should make the code clearer without changing what it does. The check that matters is a round-trip: generate a key to a temporary file, load it back, and confirm the bytes and the length match provider.Key. Any existing hex-to-bin conversion tests should still pass unchanged, which confirms the table values are the same.